The ignition timing advance readout is coarser than the data allows. Whenever the raw advance byte is odd, the displayed value is off by half a degree. For example, a raw value meant to read 0.5° shows as 0°. This happens on every screen that shows advance, including the secondary label that mirrors it. The ECU reports advance in half-degree steps, so the screens should show the exact value, including the .5, for every raw byte from 0 to 255. The aim is that readings match what the ECU reports and what other tools display.

In four of the frame handlers, the advance byte is read as `advanceRaw`, from index 17 or 20 depending on the handler, or 0 if the frame is too short. Each handler then computes `double_4 = advanceRaw / 2 - 64.0`. The operands of the division are a byte and an int literal, so C# does integer division there. The result only becomes a double after the `- 64.0`, and by then the fractional part is already gone. Because the byte is never negative, the truncation always rounds down. A raw 129 gives 0 instead of 0.5, and a raw 3 gives -63 instead of -62.5. Even raw values are correct, which is probably why the fault went unnoticed.

The fix is to make the division itself floating point by dividing by `2.0`. I could cast `advanceRaw` to double or multiply by 0.5 instead. The literal is the smallest change, and it matches the style nearby, such as `combined / 200.0`. All four copies must change together. Otherwise the primary labels and the shared `label_277` would disagree depending on which handler ran last. A short frame still gives raw 0, which yields -64.0, and 255 now yields 63.5. The format string passed to `method_22` comes through `getString_0(107388688)`. I still need to check that it actually prints a decimal place, or the half degree will be lost at display time instead.

Separately, the fallback probe frame built elsewhere in the form grows to six bytes, and the unknown-identifier test now runs both with and without the fallback reply. A test for this fix should feed an odd advance byte at index 17 and at index 20 and assert the .5 value on each label. It should also cover an even byte and the short-frame case, so that -64 stays pinned.